The command binder depends on a helper type and delegate types with meaningless names: `cb`, `cb.jt`, `cb.b`, and a method called `a`. Anyone reading or extending the binder cannot tell what these do without digging further. The helper and its delegates should have descriptive names that say they bridge command events and carry before- and after-execute handlers, so the binding code reads plainly and stays maintainable.

Today `CommandEventBinder` keeps a `cb` instance in `commandEvents` and creates it in the constructor. `BindCommand` and `SubscribeCommandEvents` take a `cb.jt` handler and a `cb.b` callback. `SubscribeCommandEvents` looks up the events object from `Dte.Events.CommandEvents` using the command's Guid and ID, then passes it to `commandEvents.a` together with both delegates. The parameter names and how they are used suggest `jt` is the before-execute handler and `b` the after-execute one. I'll rename the type to `CommandEventBridge`, the delegates to `BeforeExecuteHandler` and `AfterExecuteHandler`, and `a` to `Subscribe`, so callers describe themselves. Behaviour stays the same: the swallowed failed lookup in `BindCommand` and the wrapped rethrow in `SubscribeCommandEvents` are untouched.

I'm also marking the binder `partial`, probably so related binder code can live in a separate file. The renamed bridge type itself, and every other caller of `cb`, `cb.jt`, `cb.b` or `a`, must be updated at the same time, or the project won't compile. I still need to check whether anything external or reflection-based refers to the old names. Tests only need to confirm that binding a known command still routes before and after events to the supplied handlers, and that an unknown name is still skipped without error.